The workspace cleanup code that deletes stale default workspace files casts each path to string before calling File.Delete, even though it already is one. These redundant casts add noise and draw analyzer warnings. They should go, with deletion behaving exactly as it does now.

In both cleanup branches, oldfilesPath is built from _defaultWorkSpaceNames. Each element is called file and has Split('\\', '/') called on it directly, so it is a string. The anonymous type's file property is therefore inferred as string, and the final Select(a => a.file) or Select(a => a.a.file) yields strings. The (string) cast inside the foreach is a no-op. Dropping it changes nothing at runtime, and I would rather remove it than keep it with a comment or switch to an explicit loop variable type.

The same cleanup is probably worth applying to other redundant casts elsewhere in the project. Each of those needs its own check that the operand types already match. The filters stay as they are. The first branch still skips files whose last path segment is in newDefaultworkspacelist. The second still keeps only "default.workspace", and SaveLayout and Clearlayout still follow. A test should confirm that the same files are deleted and kept in both branches.